The patient-info and measurement-list drawing code in the report renderer is hard to follow. Its locals are named text, text2, array5, num, maxWidth2, s4, array2 and similar, so it is unclear which string is a label and which is a value, which width belongs to which column, and what a row height is. Anyone fixing layout or text bugs here has to trace every variable by hand. I want these methods, and the nearby report drawing code, to read clearly through descriptive names. The rendered reports must look exactly as they do today.

DrawPatientInfo builds six label strings from _langs and measures them with ReportHandler.GetMaxWidth. It caps the label column at half of PatientRect's width and splits the height into six rows. Then it draws labels with one StringFormat and values with a second, NoWrap StringFormat. DrawMeasureList splits measureList into a name array and a value array. It measures the names within 75% of the rect, gives the values the rest of the width, and draws each row in two steps, changing the flags on the shared format between them. The logic is simple. The names hide it. maxWidth sits next to maxWidth2 although only the second is the capped column width. num is the row height in both methods. stringFormat and stringFormat2 differ only by a suffix, and s, s2, s4, s5 and s6 are the value lines in no obvious order.

The need is readability, not a defect in the behaviour. The fix is a rename only. Each local gets a name that says its role: nameLabel through roomLabel collected into labels, labelWidth for the capped column, rowHeight, labelFormat and valueFormat, labelBrush and valueBrush, and labelRect and valueRect. The value lines become nameValue, genderValue, ageText and ageValue, departmentValue and bedNoValue, collected into values. In DrawMeasureList the names become names, values, nameWidth, valueWidth, rowHeight, nameRect and valueRect. I keep maxWidth as the raw measured width, because that is what it is, and only rename the capped result.

I could also pull out helpers, for example one routine that draws a labelled column shared by both methods, since the code suggests it. I am not doing that now. Restructuring changes evaluation order and the handling of the shared StringFormat in DrawMeasureList, where the flags are deliberately reset on every row. A pure rename can be checked by reading alone, and the existing comments about the half-width cap, the 75% measure, integer row division and NoClip stay valid without edits.

I have to watch scoping. values appears in both methods, but they are separate methods, so there is no clash. Inside DrawPatientInfo the new names must not collide with each other across the nested using blocks. Fields are reached through this._, so locals do not hide anything important there. While renaming I notice two things. Every value string is built with _langs["PatId"] as its prefix. The label order (name, id, gender, title, physician, room) also does not match the value order (pid, name, gender, age, department, bed). Both look questionable and deserve a separate look. Fixing either here would mix a behaviour change into a rename, so they stay out of this work.

The same kind of opaque naming probably exists elsewhere in the report drawing code. Examples are the two-column measurement drawing (arr1 to arr4, maxWid1 and similar) and the QTD browse form (cp, str, text, num, array). Those should get the same treatment so the module reads consistently. Redundant casts such as (IWin32Window)this can go where the call resolves the same way without them.

A test should pin down that the output is unchanged. The simplest way is to render DrawPatientInfo and DrawMeasureList into a fixed-size bitmap with known patientInfo and measureList inputs, and compare the pixels against output captured before the rename. The cases should include an age of zero, so the age text is empty, and a measure list whose height does not divide evenly by its count. A long measurement name that forces the two-line path should also be covered.